In the LearningView's Risshun-boundary check, the local names `springRoot` and `birthRoot` misdescribe their values. One holds the year pillar for January 1 and the other holds the pillar for the chosen date. Rename them so the code reads as what it computes, with no change in behaviour.

The boundary check asks `_shell.YearPillarKanjiFor` for two pillars. The first is for January 1 of the chosen year, which the comment names as the reference. The second is for the chosen date itself. It then sets `crossed` when the two differ and builds the result text from the date's pillar. The names `springRoot` and `birthRoot` suggest a Risshun-day value and a "root". Neither is accurate: the reference is January 1, not the start of spring. So I'm renaming them to `januaryFirstPillar` and `datePillar`, which match the comment and the `YearPillarKanjiFor` call.

This is purely a naming fix. The comparison, the `crossed` branches and the message strings stay exactly as they are, and only the interpolated variable name changes. It's the same kind of cleanup as renaming the unclear `shinu` label in EnergyCurve. No test should notice. A test on BoundaryResultText for dates just before and after Risshun would be enough to confirm nothing moved.